The plugin's version and name are typed out by hand as "v2.0.0" or "2.0.0" in the startup log, the console help and status lines, the poacher's log header and the session report. Each release can leave one of them stale. All of them should report the plugin's single declared name and version.

Right now Awake logs "Tamsin's Ultimate Fish Warden Admin Mod v2.0.0 loading..." and, once the checks pass, the same name and version followed by "armed." The console's Help and status text, the poacher's log file header and Report() each carry their own "Fishwarden 2.0.0". The plugin probably already declares PluginName and PluginVersion for its BepInEx attribute. Those should be the one source. Any new literal or config entry would just be one more thing to keep in step.

So the two Awake messages get built from PluginName and PluginVersion. The other files read Plugin.PluginVersion and keep their short "Fishwarden " prefix. I need to confirm that both members are public, or at least internal, constants on Plugin, and that PluginName holds the long display name, so the log text stays the same as today. A test should check that the loading and armed lines, Help, the log header and the report all include PluginVersion, and that no "2.0.0" literal is left anywhere.